The custom grid control's selection code does not build against the current row class. Every place that reaches a cell through a row uses a `get_Cells(column)` accessor. The row type exposes that per-column lookup as `Cells(column)` instead, and its own code already calls it that way, so these calls fail to resolve. The undo/redo helper has the same problem. I want the grid to compile again with no change in behaviour. Selecting a column, a cell or a range, moving the current cell, and undo/redo should all keep working exactly as they do now.

Throughout the grid's selection logic, the code gets a cell by calling `get_Rows(rowIndex)` or `f_GetLigne(rowIndex)` and then `get_Cells(columnIndex)` on the returned row. That pattern appears in several places. One is setting `CurrentCell` to the first displayed row when a column header is clicked. Others are marking every cell in a column as `Selected`, making a clicked cell current after any pending edit is ended, checking a target cell's `Visible` flag before moving the current cell to it, toggling a single cell's selection, and re-marking every cell in `_ListSelectionCellules` as selected. The undo/redo class uses the same chain both to capture `ValueAfter` and to write `ValueBefore` and `ValueAfter` back.

The row class reaches its cells through a method called `Cells(int)`. Its own helper that looks for the first selectable, visible column calls `Cells(f_intColumn)` directly and returns the result. Nothing answers to `get_Cells`, so every one of these call sites breaks the build. The accessor name is the only thing wrong here. The intended cell and the surrounding logic are correct.

One alternative is to add a `get_Cells` wrapper on the row that forwards to `Cells`. I don't want that. It would leave two names for the same lookup, and the row's own code already uses `Cells`. Instead, I will rename the call at each site to `Cells(...)` and keep everything else as it is.

The explicit `(DataGridViewCell)` casts stay where `CurrentCell` is assigned. `get_Rows` stays as the row accessor. In the other file that changes, `Columns(f_intColumn)` becomes the indexer form `Columns[f_intColumn]`, so I should probably check that the column accessor compiles wherever else it is called. I also need to check the remaining files for leftover `get_Cells` calls, since these are unlikely to be the only ones.

No edge cases change, because every condition stays as it is. The `FirstDisplayedScrollingRowIndex >= 0` guard still prevents touching a row when nothing is displayed. The bounds check before selecting a cell still returns early. The `Visible` test still runs before `CurrentCell` is assigned, so a hidden cell is never made current there. `_blnSelectionEncours` is still set and cleared around the selection loops, based on `num`. The only requirement is that `Cells` returns the same cell object `get_Cells` was meant to return, so that setting `Selected` and `Value` lands on the live cell and not on a copy. The undo/redo code assigns through the returned reference, so that point matters there too.

For tests, the first check is that the project builds with no unresolved cell accessor. After that, I would pin down behaviour. Clicking a column header should leave every row's cell in that column selected and the current cell in the first displayed row. Selecting a cell should make it current and selected. Rebuilding the cell selection from the list should re-mark exactly the listed coordinates. An undo followed by a redo over a recorded edit should restore the before and after values in the right cells. A hidden target cell should not become current.